Product sync to JaldaZo loses changes and sends bad data. When a batch marks a product's pending sync rows as done, it also marks rows created later that same day, after the batch read the product. Those later changes, for product data and for stock, are never sent. Limited-quantity promotions work backwards: a promotion shows only once more units have sold than it allows, and is hidden while it still has stock. Names and descriptions that contain quotes or backslashes produce broken JSON. Each sync should send exactly what is pending and what is current.

Today `AtualizarSincProduto` and the stock counterpart set `FlagAtualizado` on every pending row whose `Cast(DataCriacao as Date)` is on or before the date of `produto.DataCriacao`. That value comes from `GetDate()` in `GetSelectPadrao`, so it is the moment of the read. Because both sides are cut to the date, a row inserted at 23:00 is flagged by a batch that read at 10:00 the same day. Its change is then never synced. The fix is to compare the full datetimes, `DataCriacao <= @DataCriacao`, in both UPDATE statements. The doc comment should then say "moment" rather than "day".

Comparing full datetimes only helps if the stored bound is exact. `DataCriacao` is built through `DynamicUtil.ToDateTime`, which probably drops sub-second precision, perhaps through a string round trip. I would need to check that. If it truncates, the bound can fall a few milliseconds before the read, and rows created inside that window would wrongly stay pending. That is harmless but noisy. A subtler risk is a rounding step that lands after the read. Assigning `dynProduto.DataCriacao` as read avoids both. It is a non-null `GetDate()` value, so a null is not a concern. I keep `<=` rather than `<`, so that a row stamped at the exact instant of the read is still treated as covered. SQL Server datetime ticks are coarse, so that case can happen. I could track row ids per batch instead, but that is a much larger change for the same result.

In the price query, the promotion join keeps a limited promotion only when `QuantPromocao < QuantVendida`, which is backwards. It should apply while `QuantVendida < QuantPromocao`, so that it stops once sales reach the limit. `QuantPromocao = 0` keeps meaning unlimited. The JSON problem lives in `ProdutoService`. The string fields there (brand name, group name and description, product name, SEO fields, description, `codigoAuxiliar`) are interpolated raw, and they need to go through `JsonConvert.ToString`.

Tests should pin down several things. A `SincProduto` row and a `SincEstoqueProduto` row, both dated later the same day (end of day minus 3 ms), stay pending after a sync. Rows dated at the read are still flagged. A promotion with 5 allowed and 2 sold yields the promotional price. One with 3 allowed and 3 sold yields none. Brand, group, product name and `NumFabricante` values that contain `"` and `\` arrive intact on the platform side.